The beacon drawing loop in BeaconRenderer is harder to read than it should be. It copies `height` into a throwaway local `h`, and it names the loop variable `targetXZ` even though each target is a full Vector3. This is a cleanup only: the drawn output must stay exactly the same.

Inside the GL.LINES block, the loop copies `height` into `h` and calls each target `targetXZ`. For every target it draws a vertical segment from the target up to a tip `h` units higher. It then draws two horizontal barbs at the tip, one from -3 to +3 on X and one from -3 to +3 on Z. The name `targetXZ` suggests the Y component is ignored, but the tip is the whole target vector plus an offset. The name misleads, and the `h` copy adds nothing. I'll rename the variable to `target` and use `height` directly. The same kind of tidying is happening in other files at the same time, such as renaming variables and inlining temporaries.

Nothing else changes. `height` isn't modified inside the loop, so reading it directly gives the same values. The existing comment (height 150, a target at (10, 0, 5), tip at (10, 150, 5), barbs spanning 6 units) still holds. A test, if one is written, should check that the vertex sequence for a target with a nonzero Y matches the current output exactly.